The helper that fills in default barcode settings for each protocol no longer matches the barcode enums it uses. Its defaults for bar ratio, PDF417 model, QR model, error level, separator and cell size, DataMatrix model and cell size, DataBar model, MaxiCode model, and Aztec model and cell size all name enum members that the types no longer define. So the project probably stops compiling here. The defaults should keep their meaning under the current enum names, such as a 2.5:1 ratio and a medium cell size. They should also agree with the enum conversion tables, so a new barcode round-trips cleanly.

The helper switches on `BarcodeProtocol` and sets starting values on the property objects for each symbology. CODE39, ITF25 and one more linear case set `Ratio` to `BarcodeRatio.W2W_25`. PDF417 sets `Pdf417Model.Standard`. QR sets `QrcodeModel.Model2`, `QrcodeEccLevel.M`, `QrcodeSeperator.Space` and `QrcodeCellSize.Mm_0_540`. DataMatrix sets `DatamatrixModel.Standard` and `DatamatrixCellSize.Mm_0_540`. DataBar sets `DatabarModel.Type01`, MaxiCode sets `MaxicodeModel.Mode2`, and Aztec sets `AzteccodeModel.Standard` with `AzteccodeCellSize.Mm_0_540`. The enum code elsewhere now works with other names: `BarcodeRatio.Thick20/Thick25/Thick30`, `DatamatrixCellSize.XS` through `XL`, `AzteccodeCellSize.XS` through `XL`, and `AzteccodeModel.FullRange/Compact/Auto`. The names this helper uses no longer resolve, so each one needs its current equivalent.

The main job is to keep each default's meaning while renaming it. For the ratio, `BarRatioDictionary` maps `BarcodeRatioId.Ratio25_1` to `BarcodeRatio.Thick25`, so `Thick25` is the 2.5:1 value the old name described. For cell sizes, the conversion table maps `BarcodeCellSizeId.M` to `M` for both DataMatrix and Aztec, and the 0.540 mm default was the middle size. So `M` is right for both, and for QR the matching member is probably `Qrcodesize5`. The Aztec default should be `FullRange`, because `ToAzteccodeModel` treats that as its fallback and maps it to `Azteccode_FullRange`. For the rest I pick the member that plainly means the same thing:
- `Pdf417Model.Pdf417Standard`
- `QrcodeModel.QrModel2`
- `QrcodeEccLevel.QrEccLevelM`
- `QrcodeSeperator.QrcodeSpaceSeperator`
- `DatamatrixModel.ECC200_Square`
- `DatabarModel.Omnidirectional_RSS14Standard`
- `MaxicodeModel.MaxiModel2`

I could cast integer values into the enums, or add old-named aliases. I'd rather not. Casts hide the meaning and break silently if the ordinals shift. Aliases would add duplicate values, and the reverse lookups in `BarcodeEnumUtil` scan for the first key with a given value, so duplicates are risky there. Using the real member names keeps the compiler checking everything.

Some values stay as they are, because they still appear elsewhere under the same names: `DatamatrixSeperator.Space`, `DatamatrixMacro.None`, `Pdf417Width.Mm_0_900` and `BarcodeAlign.Center`. Numeric defaults such as widths, ECC level 23 for Aztec, and joint counts are untouched. One thing to watch is the MaxiCode default. `BarcodeInsertDataValidator.IsMaxiCodeSeparated` now treats `MaxiModel2` and `MaxiModel3` as separated modes. A fresh MaxiCode barcode therefore takes that validation path, and I should check that this is intended for a default-created barcode.

Other code that still uses old enum names, like the cut-page mode in the preview generator, is being updated alongside. I should search the rest of the project for leftover references to the old members, since one miss breaks the build.

A test should build a default property for each protocol and assert the chosen members. It should also run them through the conversion helpers. The CODE39/ITF25 ratio should map back to `BarcodeRatioId.Ratio25_1`. DataMatrix and Aztec cell sizes should map back to `BarcodeCellSizeId.M`. `ToAzteccodeModel` on the Aztec default should give `Azteccode_FullRange`. The QR and PDF417 defaults need similar round-trip checks wherever their tables exist.